Under Mono on a non-Windows system, installing fails with "安装文件超出了游戏目录。" even for files that really belong in the game folder. The installer should accept paths inside the game folder on either platform and still refuse paths outside it, so it can be exercised outside Windows.

The containment check resolves each target with Path.GetFullPath. It then builds a prefix from the root by trimming trailing backslashes and appending one. On Windows this matches. Under Mono on Unix, though, full paths probably use '/', so a prefix ending in '\' never matches. Every file is then refused as outside the game folder. The trailing separator is still needed: it stops a sibling such as "C:\Game2" from passing as inside "C:\Game". So I keep that shape and only trim and append Path.DirectorySeparatorChar. That gives the native separator on each platform and leaves Windows behaviour unchanged.

For a bare root, "C:\" becomes "C:" plus "\", and "/" becomes "" plus "/". Both prefixes still work. The relative path is still joined with Replace('/', '\\'). On Unix that probably relies on MONO_IOMAP to make sense of the backslashes, and that still needs a look. Tests should show that a full install writes the payload and manifest, and that a manifest naming a path outside the game folder is refused and changes nothing.